When a player enters the normal lobby room, rewards they are owed, such as the one for binding Facebook, are never shown to them. The lobby only opens the daily bonus wheel, and only when free spins remain. The normal room should first show any pending rewards one at a time, then open the wheel if free spins remain. Players should see what they have earned even when they have no free spins left.

Today, once the icons are ready in the normal room, the code checks `UserData.wheelData.GetFreeWheelTimes() > 0`. Only if that holds does it start `OpenDailyBonus`, which loads the `lobby_dailybonus` bundle and puts the roulette prefab under "TopView". A pending Facebook-bind reward has no path to the screen from here. Simply widening the free-spin condition won't help, because a player who has used up their spins still needs to see the reward. So I'll start the coroutine unconditionally and move the free-spin check inside it. The order matters: rewards first, then the wheel.

I'll gather the pending keys from a list filtered by `PlayerPrefs.HasKey`, starting with `GameConf.FACEBOOK_REWARD_KEY`, so more reward kinds can be added to the list later. I'll hand that list to `RewardPop.PopuRewardPanel` and wait for it to finish before checking `GetFreeWheelTimes() <= 0` and returning early. I still need to confirm that `PopuRewardPanel` handles an empty list, clears the keys it shows, and yields until each popup is dismissed. The High Roller branch keeps its current behaviour.

A test should cover three cases:
- With the key set and no free spins, the reward pops up and no wheel appears.
- With free spins, the wheel still opens after the rewards.
- With no key, nothing extra is shown.